The logo links on the member-companies listing always point to whichever host the site was first reached by after startup. A request under another host name still gets image URLs from the first one. Upload URLs should follow the host of each request.

Right now GetUploadUrl is a static field. Its value, GetBaseUrl() plus "Upload/", is computed once when the class is first used and then kept for the life of the application. GetBaseUrl probably builds the address from the current request's URL or Host header. That would explain the fault: the first request's host gets frozen into every later upload link. The page links built straight from GetBaseUrl are evaluated per call, so they already follow the request. The logo image src does not.

The smallest fix is to turn GetUploadUrl into a read-only property with the same name, returning GetBaseUrl() + "Upload/" on each access. Callers reading Util.GetUploadUrl need no change. A per-request cache would add state for no gain. The other static fields, such as the connection strings and CaminhoFisicoUpload, hold configuration or disk paths that don't depend on the request, so they can stay as fields. A test should open the listing normally, then open it again with a different Host header. Both the detail link and the logo's img src should then carry the second host, not the first.